When a book's cover path points to a file that exists but is not a valid picture, building the large-icon list for the library view breaks instead of falling back to the blank cover. Loaded cover images are also never released. Separately, if the export background work fails, the user is not told why. Broken covers should show as blank, and export failures should be reported.

Right now the image-list loop loads each cover with Image.FromFile, scales it, adds the resized copy to oLargeImageList under the ISBN, and never disposes the source image. That probably keeps the file locked and holds GDI handles. The catch only handles FileNotFoundException. Image.FromFile reports a file that is not an image by throwing OutOfMemoryException, so a corrupt or non-image cover escapes the fallback that uses MyResources.blank. I will keep the single fallback block and widen it with an exception filter for both types. Catching every Exception would also swallow real bugs. I will add a comment explaining why OutOfMemoryException is there, and I will make the trace name the actual exception type and say "wasn't read", since "wasn't found" would now be misleading. After the resized copy is added, I will dispose bookImage. The blank resource must not be disposed.

In backgroundWorkerExporter_RunWorkerCompleted, e.Error is ignored today, so a failed export just re-enables Next without saying anything. I will show e.Error.Message in an error MessageBox using Strings.Language.Error before re-enabling the button. The same cover fallback and disposal pattern appears in other forms and should be fixed the same way. A test should feed in a non-image cover file and check that the blank image is used.